The HUD pack tests still include a check that with no pack chosen every screen is the game's own. That is really a fact about the title screen, and it overlaps with the title tests. The HUD pack tests should cover only what a chosen pack does, and the no-pack check should live with the title checks.

Right now UiPackTests has a fact, WithNoPackEveryScreenIsTheGamesOwn. It boots the game and asserts that UiHost.Current is null and that "Slay Map" exists. It then clicks OptionsButton and checks that OptionsScreen opens. The class summary also says that without a pack every screen is the game's own. Across the test suite, overlapping scenarios are being merged into the tests that own them. The title test already boots the game and looks for the title's buttons, so it is the natural place to assert that UiHost.Current is null and that "Slay Map" is present. Keeping a separate boot in the pack tests only repeats that work.

So I'm dropping the fact and trimming the summary so it describes only the pack behaviour. The Options click goes away with the fact. TitleTests checks that OptionsButton exists but doesn't open it, so I should look at whether another test already covers OptionsScreen opening from the title. If none does, that coverage is lost. The remaining pack tests have to keep pinning down that a chosen pack draws the title from its XML and Lua.